Opening and closing levels behaves inconsistently. Listeners of the current-level-changed event hear when a level closes but not when one opens. Tutorial planets finish on the regular end screen instead of their own tutorial end screen. When moving from a finished level to the next planet's preflight, a failure during loading or preflight is silently lost instead of reaching the error handling. Selecting a planet while a start panel is already open stacks a second panel on top of the first. All four should behave predictably, so the UI and anything tracking the active level stay in step.

The `current` property on the level manager has a protected setter that raises OnCurrentLevelChanged. StartLevel bypasses it and assigns `_current` directly from `PoolManager.instance.SpawnAndAttach<Level>`, so opening a level is silent while closing one, which goes through the setter, fires the event. The comment on the setter even records this asymmetry. I will have StartLevel assign through `current` and rewrite that comment. One thing to check is ordering. The event now fires right after spawning and before `_current.Initialize(level, planetResource, _gameSong)`. Any listener that reads level data inside the handler would see an uninitialized level, so I need to look at the subscribers.

In the flow that hides the start UI, then the end UI, then shows loading and preflight, the `HideCurrentLevelEndUI().Then(...)` chain is started inside a `Then` but not returned. The outer promise therefore resolves without it, and rejections from `LoadingManager.instance.Show` or `PreflightManager.instance.Show` never reach the Catch further down. Returning the inner chain fixes that and also makes the outer promise wait for loading to finish. Callers that expected it to resolve early are probably fine, but I should check them. The `LoadingManager.Show` call currently passes `fadeDuration: 0f`. The argument it should pass is probably `afterDelay: 0f`, so that parameter name needs confirming against LoadingManager.

For the end screen, the level end handler always spawns "Level/UI/LevelEnd", while ShowLevelStartUI already picks a tutorial prefab based on `planetResource.tutorial`. I will choose the end prefab the same way, using `current.planetResource.tutorial`. `current.planetResource` is already dereferenced a line later for `levelEndUI.Initialize`, so this adds no new null risk. The tutorial end prefab must exist and carry a LevelEndUI component, otherwise `GetComponent<LevelEndUI>()` returns null.

ShowLevelStartUI overwrites `_currentLevelStartUIBlock` without hiding the old block. Selecting a second unlocked planet from the path therefore leaves an orphaned panel on screen. The end screen path already calls HideCurrentLevelEndUI before spawning, so I will mirror that with HideCurrentLevelStartUI. Its promise does not need to be awaited, because the new block can spawn while the old one fades, and UIBlock.HideAndRemove returns the same promise on a repeat call. With the flow now cleaner, the DebugSystem, LogType alias and UnityEngine.Assertions usings can be dropped, provided a compile confirms nothing still references them.

Tests should pin down four things. StartLevel raises OnCurrentLevelChanged exactly once on open, and closing still raises it. A tutorial planet's end spawns the tutorial end prefab, while other planets get the default one. A rejection thrown from loading or preflight reaches the Catch. Calling ShowLevelStartUI twice leaves only one start panel alive.